The range axis currently turns every label value into a string, using a composite format property and the current culture, before handing it to the label. Users who style labels with templates or content string formats get a pre-baked string instead of the value itself, so they cannot format or template it their own way. Labels should receive the raw value as their content, with LabelStyle still applied, and the separate format property should go. The axis's PaneStyle should become a plain style property, and the surrounding timeline code should be pared back to match.

Right now RangeAxis.SetLabelProperties reads LabelFormat, falls back to "{0}" when it is empty, and sets the label's Content to string.Format with CultureInfo.CurrentCulture. So a label only ever holds a string. Any ContentTemplate or ContentStringFormat in a LabelStyle sees text rather than a number, and the culture is fixed at the moment the text is built. I want Content to be the label value itself. A style can then format or template it, and the default content presentation shows the value much as "{0}" did. LabelStyle is still applied when it is non-null.

I could keep LabelFormat and skip it when a style is present, but that would leave two competing ways to format the same label. Removing the LabelFormat property along with its registration makes the value-plus-style path the only one, and the System.Globalization import is no longer needed. I am also making SetLabelProperties non-virtual. I still need to search for any subclass overrides and any XAML or code that sets LabelFormat, because those would stop compiling or parsing.

PaneStyle currently has OnPaneStyleChanged, which reassigns AxisPane.Axis so that the pane re-reads its style. I am registering PaneStyle with plain metadata instead. The pane should still pick up the style when it is given the axis, but that path needs checking. Changing PaneStyle after the pane already exists will no longer restyle it, and I should note that limitation rather than leave it unmentioned.

The same simplification runs through the companion code. Timeline drops the per-entry PropertyChanged bookkeeping and simply refreshes the Axis whenever the entries collection changes. EventEntry goes back to auto-properties and announces only ToolTip changes. The OnApplyTemplate detach steps and the branch that clears the StripesPanel when the axis becomes null are removed, and the automation peer loses its GetClassNameCore override. Tests should check three things. First, a label's Content equals the original value object, not a string. Second, LabelStyle is applied when set and the label's style is left alone when it is null. Third, adding or removing entries still refreshes the axis range. Editing an entry's Time after it has been added should no longer trigger a refresh, and a test should pin that down so it does not surprise anyone.